The case route diagnostic in GameRoot keeps its three constructor values in fields whose names hide what they mean. The primary flag is stored as `_routeFlag`, the tick rate as `_routeCounter`, and the optional auto-host choice as `_routeChoice`. Anyone reading the escape checks, station ownership, service cover timing or the stall detector has to map these vague names back to the constructor to follow the logic. I want the fields and the comments that mention them to use the same names as the constructor parameters, with no change in behaviour, so the diagnostic is easier to read and review.

The diagnostic class is declared as CaseRouteDiagnostic(bool primary, int tickRate, bool? autoHost = null). It copies those parameters into `_routeFlag`, `_routeCounter` and `_routeChoice`. The names sound related but say nothing about their role. `_routeCounter` is not a counter at all. It is the tick rate, used as a multiplier for durations: service cover lasts 7 × it, the stall threshold is 10 × it, the noise-maker cooldown is one unit of it, and the activation step is 1f / it. `_routeChoice` is a nullable bool whose null or non-null state switches on auto-host behaviour, and whose true or false value is matched against HostOperates for the stop to decide whether a station belongs to this survivor. `_routeFlag` is the primary flag that also chooses the stop list.

The problem is purely one of readability. Conditions like `hostExit && _routeChoice == false && _stop == 1`, or HostOperates returning `_routeFlag ? stop > 0 : stop == 0`, are hard to verify when the reader has to keep translating. The comments repeat the opaque names too, such as "When _routeChoice is set…", "lasts 7 × _routeCounter ticks", and the summary on HostOperates. So the fix has to cover them as well.

I'm renaming the fields to match the parameters: `_primary`, `_tickRate` and `_autoHost`. One option is to drop the fields and use the primary-constructor parameters directly, since the class already reads `primary` for `_stops`. I'd rather keep explicit fields. The behaviour should stay the same, and the fields are declared mutable, not readonly, so I'm not going to restructure storage as part of a naming change. The same cleanup applies to a few local names elsewhere in GameRoot. `nearest` actually holds the farthest room. The `ChaseState` alias only hides GameState. `originalBacking` gets reassigned in a loop. These get honest names in the same pass.

Every use has to move together, because a missed one would fail to compile rather than silently change behaviour. In this file that means the escape validation, the self-rescue interact gate, `hostExit`, `serviceCover`, the station ownership check against HostOperates(_stop), the service cover deadline, the CanActivate step, the stall throw, the door crouch and hold-breath choice, `productiveWindow`, the flare branch, the 12-or-8 tool cooldown, the retreat gate, the noise-maker cooldown, and HostOperates itself. The comments referencing the old names get updated alongside so they stay accurate.

Edge cases are about keeping semantics exact. `_autoHost != null` versus `_autoHost == false` must stay distinct, because null means not auto-hosting and false means the non-host-operates variant. The pattern `_autoHost is bool hostOperates` has to keep binding only when the value is non-null. Integer arithmetic with `_tickRate` stays integer. `1f / _tickRate` stays a float division.

For tests, the existing case route diagnostic runs should produce the same outcomes before and after. Primary and non-primary routes, with autoHost null, true and false, should each still reach extraction, or throw with the same messages, on the same seeds. It's worth pinning down that HostOperates returns the same stop ownership for both primary values, and that the stall threshold still scales with tick rate.